The sweep calculation reads the sweep rate, start frequency and stop frequency textboxes several times. It validates each one first, then converts the same text again wherever a number is needed, in the delta, the log-sweep guard and the linear formulas. This makes the routine noisy, and it lets the checked values and the computed values come from separate parsing steps. I want each field parsed once and that one result used for the whole calculation. Sweep time and cycle results must not change for any input, and invalid input must still leave the routine early.

Right now the routine calls double.TryParse on the three textboxes only as a gate. It keeps sweepRateDouble and throws away the two frequency results with discards. After that it goes back to the raw text with Convert.ToDouble: twice for the delta, four times for the zero-frequency substitution in the logarithmic branch, and several more times in the linear branch. The linear branch even reconverts the sweep rate, although sweepRateDouble already holds it. So one number can be parsed up to four times, and the only tie between the validation and the arithmetic is that both happen to read the same text.

The fix is to name the TryParse outputs, stopFrequencyDouble and startFrequencyDouble, next to sweepRateDouble and use those three locals everywhere. I prefer this to pulling the conversions into a helper or caching the text. TryParse already produces the value, so the gate becomes the single source, and nothing new is needed. Both calls use the current culture, so I expect the values to be the same as those the Convert.ToDouble calls give today. Results should not shift, but I will still check that against real inputs.

The edge cases must stay as they are. The early return on any failed parse stays. The division guard, ZeroStringSweep(logarithmic) or sweepRateDouble == 0, stays. In the log branch a zero frequency is still swapped for 0.00001 before Math.Log, now by testing the parsed local rather than re-reading the text. deltaFrequencyDouble keeps its Math.Abs, and so does the linear cycles term built from the squared frequencies. Nothing else in the method needs to change. The output formatting after the branches already uses sweepTimeDouble and sweepCyclesDouble.

A test should fix the outputs for both sweep types with ordinary inputs. It should use a descending sweep where stop is below start, to cover the absolute values, and a zero start or stop frequency in log mode, to cover the 0.00001 substitution. It should also check that non-numeric text in any of the three fields changes nothing, and that a zero sweep rate still skips the calculation.